The menu reads its event list only once, when it is first loaded. When another user logs in, or Admin adds, changes or deletes events and the menu is shown again, it still lists the old events and may point at one that is gone. The menu should show the current events every time it comes back, with the right event selected.

Right now frmMenu_Load sets the connection string, fills TicketDBDataSet.tblEvent through TblEventTableAdapter, sets the column defaults and calls chooseEvent. frmMenu_VisibleChanged already runs each time the menu becomes visible again. It refreshes the school name, the licence banner and the admin permissions, but it never touches the events. Any edit made while the menu is hidden, such as deleting an event in Admin, stays invisible until the form is rebuilt.

The fix follows the pattern the form already has. I will move the Fill and the chooseEvent call into VisibleChanged, after the Visible = False early exit, and leave the connection string and the DefaultValue setup in Load, since those only need to run once. I will also update the summary comment so it mentions the events. One thing needs a look: a second Fill must replace the rows, not merge them, so that deleted events really drop out. This probably depends on the adapter's ClearBeforeFill setting. chooseEvent is probably what selects the event held in memory, so it has to run after the fresh Fill.

A test should add a few events, then show and hide the menu. While it is hidden, it should delete one event and put another into memory. When the menu is shown again, bsEvents should hold only the remaining events, and both the current row and wEventName should match the event in memory.